The MACD indicator has no unit test, so nobody can tell whether it computes correctly. I want a test that builds MACD with short period 2, long period 4 and a signal line of period 3, all simple averages on close. It should check the last values of the MACD, signal and histogram lines against hand-computed numbers, so that future edits to the indicator code do not silently change its output.

The other indicator tests in this class share helpers: Line, Period, Series and Last. They build SettingLines for an indicator, run Calculation on it and check the final bar. IndiMacd needs three lines. The first is the MACD line, with parameters "ShortPeriod" and "LongPeirod". I keep that misspelled key because the indicator probably looks it up by that exact string, but I should confirm in IndiMacd. The second is the signal line, with a period of 3, and the third is the histogram. IndiMacd probably identifies the lines by NameLine, so I also set "Macd", "SignalLine" and "MACD histogramm" explicitly, and I need to check that it matches on those strings.

The expected values show that this MACD is the percentage difference of the two averages, not their plain difference. On the last bar, SMA(2) is 15.5 and SMA(4) is 14.75, which gives 5.084746 %. The signal is the SMA(3) of the last three MACD values, 1.818182, 6.896552 and 5.084746, which is about 4.599827. The histogram is MACD minus signal, 0.484919. I note these figures in a comment. The MACD assertion uses 6-digit precision; the signal and histogram use 5 digits to allow for rounding in their derived values.